Users who clean spam out of a project currently have to find and mark every unwanted text by hand, and then still have no direct way to keep working with only the clean texts. Two things are wanted on the spam panel. The first is a way to mark as spam, in one step, every text that merely repeats an earlier text of the project, with a report of how many were newly marked. The second is a way to turn the texts not marked as spam into a new project. This matters because duplicated tweets and spam skew word counts and associations.

The spam panel can already load a spam list into bgItemIsSpam, count the marked spam with i_CountSpam, and save the list. The search can hide spam (optHideSpamFromSearchResults), and it can build a new project from the matching items through chkMakeNewProjectFromItems. Duplicate detection already exists as RemoveDuplicateItems, which compacts an array of item IDs down to the unique ones. So both features can be built from pieces that already exist. A new search path or a second dedup routine is not needed.

For marking duplicates, I fill an array with every item ID from 1 to igLastFeedItemIDUsed and pass it to RemoveDuplicateItems. Every ID that survives gets flagged in bUnique, and any item that is not unique and not already spam gets marked, with a count kept. Because I count only new marks, the message stays honest when the button is run twice. I probably need to check that RemoveDuplicateItems keeps the earliest of each duplicate group, so that the "earlier text" stays unmarked. If bgItemIsSpam is Nothing, I load the spam list first so that earlier marks are not lost. After marking, I turn cmdSaveSpamList red to show there are unsaved changes and call FlickrSpamWarning as the other marking paths probably do. If there are current results, I set bgParameterChange and rerun BooleanWordSearch in mode 2 so the display reflects the new marks.

For the spam-free project, I refuse to run when i_CountSpam returns 0, because the copy would then be pointless. Otherwise I reset the search parameters, hide spam, tick chkMakeNewProjectFromItems, and set a new global, bgSavingNewSpamProject, so that the project-saving code can give the new project a .spam-free suffix. That saving code still needs to read the flag, and the flag must be declared elsewhere. I then search for everything, clear the flag, and switch the view back to showing all tweets.

Tests should pin down the following. Exact duplicates are marked and the first occurrence is not. Existing marks are not counted again. A project with no spam shows the message and creates nothing. The new project contains exactly the non-spam texts. Afterwards bgSavingNewSpamProject is False again.